Custom maps of very different sizes are all expected to get a nation cap that fits their land area. The menu test checks only one small island, so nothing shows that larger custom maps get larger caps. Please cover several custom map sizes. Each should get the right maximum number of nations, the oversized map should still trigger the warning mark and stay out of the custom list, and custom maps should still come before the blank maps.

Right now the test writes an island and an oversized map. It then asserts the "Custom Map" title, a "Land Area: 416" info line, the warning mark, a maxNations of 50, a single entry in Settings.customMaps, and that one press of D reaches "Blank Map 1". That pins only the lowest tier. I'll add two solid maps: 101×100 of '#' gives 10100 land tiles, and 160×95 gives 15200. The expected caps are 50 for 416, 75 for 10100 and 100 for 15200. The exact area bounds between tiers probably fall somewhere between these sizes. I won't assert them beyond these three points.

With three custom maps, the order the menu lists them in probably depends on how the files are enumerated. So I shouldn't rely on which one appears first. That also means the "Land Area: 416" check on the first screen has to go. Instead I'll step through with "key D" three times and record the landArea and maxNations of Settings.selectedMap in a dictionary. Then I'll compare the pairs sorted by area. Expecting exactly 3 custom maps confirms the 300×201 map is still left out, and the warning mark is still checked. After the three steps the title should read "Blank Map 1", which proves custom maps come first.